The bignum helpers in Module1 still carry opaque short names such as bid, bie, bif, bip, bir, bix and biy. Each call site makes the reader guess what it does: assign, multiply, square, compare. Comments have to explain them, and the tests read like ciphers. I want these helpers to have descriptive names that say what each one does, and I want every caller and test updated to match. Behaviour must not change. The aim is to make the bignum and power code easier to review and maintain.

Right now the Bignum routines are reached through three-letter names. bid assigns a 32-bit value and bie assigns a 64-bit one. bif copies one bignum into another. bip multiplies by a 64-bit factor and bir squares. bix compares two bignums, and biy compares the sum of two against a third. bjb zeroes, bin shifts left and bio multiplies by a 32-bit value. Even the in-file comments, for example in BignumLessEqual, refer to "the sign of bix", so the code only reads through prior knowledge. Several helpers already have full names like BignumLessEqual and BignumEnsureCapacity. The gap is that the rest are cryptic.

I'm renaming them in the same style: BignumAssignUInt32, BignumAssignUInt64, BignumAssignBignum, BignumMultiplyByUInt64, BignumSquare, BignumCompare, BignumPlusCompare, BignumZero, BignumShiftLeft and BignumMultiplyByUInt32. I'm not wrapping the old names in aliases, because that keeps two vocabularies alive. While I'm in the power routine, I'll also give the locals num3, num4 and flag meaningful names (baseValue, power, multiplyDeferred) and update the comments that mention them. The ushort cast on @base & 1 can go, since comparing the int result with zero is equivalent. Every caller across the project has to move to the new names. Other files probably use these helpers too and still need a look, because a missed one simply won't compile.

The tests should keep their exact assertions with only the call names changed, since nothing semantic moves. FixupMultiply10 on 95/100 still yields point 1 and then 0, with 950, 40 and 50. Squaring ulong.MaxValue still equals multiplying it by itself. The PlusCompare cases still give 1, 0 and -1, which pins the boundary at 2^32.